The service layer for TS12_JTGS_SQB does not do anything today. The factory method and every Get, GetByid, GetAll and Find call return null. Insert, Update, Delete and DeepSave report true without touching the database. Save and the collection overloads return null instead of the entity or list. The DeepLoad methods are empty. Pages and callers built on this service therefore show no data, believe writes succeeded that never happened, and throw NullReferenceException when they enumerate results. The service should really read and write records through the data layer and return meaningful results.

Every public member of the TS12_JTGS_SQB service is inert right now. CreateTS12_JTGS_SQB returns null no matter what arguments it gets. Get, Find, FindSome and the single-id GetByid return null, and GetAll returns null rather than an empty list. Insert, Update, Delete (entity, key and string id), DeepSave and both collection DeepSaves all return true without reading their input. Save and the Insert, Update, Save and Delete overloads that take a TList return null instead of handing back the caller's list. The DeepLoad overloads have empty bodies. The result is that nothing reaches storage, and callers either see fake success or crash on a null.

The root cause is simple: none of these members delegates anywhere. The same service pattern appears for dz_tmswxxsbb, USR and wm_dz_ckjy_yms, and there the fix routes calls through CalvaNix.Data.DataRepository's per-entity provider. So here I forward to DataRepository.TS12_JTGS_SQBProvider. I could reimplement queries or loops in the service, but that would duplicate provider logic. For the single-entity and query members, direct delegation is the simplest and most consistent choice: Get, Find in all its overloads, FindSome, Insert, Update, Save, Delete, DeepLoad and DeepSave.

Some members compose instead of delegating. The factory builds a new TS12_JTGS_SQB and assigns every argument to its matching property, from id through sHXYDM, and that includes the nullable jBRQ. GetByid(_id) calls the paged GetByid overload with start 0 and int.MaxValue, discarding the count. GetAll calls GetPaged with null where clause, null order, 0 and int.MaxValue. That matches what USR and dz_tmswxxsbb do, so overriding the paged overloads also affects the simple ones. DeepLoadByid first calls GetByid, then runs DeepLoad only when the entity is not null, and returns the entity.

The collection Insert, Update, Save and Delete loop over the list and call the per-entity virtual method for each item, then return the same list instance. Going through the virtual single-entity method, rather than the provider directly, lets subclasses hook per-item behaviour. A null list is returned as-is instead of throwing. An empty list just returns itself. The collection DeepSave and DeepLoad overloads go straight to the provider's collection methods, because the provider already handles graphs in bulk.

I still need to check that TS12_JTGS_SQBProvider actually exposes every overload I call. That includes Find with a string orderBy, Delete taking a key, and the DeepSave collection overloads with DeepSaveType. The paged GetByid and GetPaged should also delegate rather than return null, and they need the same review, because GetAll and the simple GetByid depend on them. The other entity services are getting the same treatment alongside this one.

Tests should check that the factory copies every field, including the decimal and nullable ones. Insert followed by Get should return the row. Delete(string) should return false for an unknown id. The collection overloads should return the identical list reference, and should return null for null input. GetAll should return an empty list, not null, on an empty table. DeepLoadByid with a missing id should return null without calling DeepLoad.